Typing "1,5" into the go-to-line box should go to line 15, because commas are meant to be read as thousands separators. Typed one keystroke at a time, it goes somewhere else. A typed comma should simply be skipped so that the digits after it land in order.

Today the go-to-line TextChanged handler stops `_goToLineTimer` and then strips commas by assigning `textBox13.Text = textBox13.Text.Replace(",", "")`. Assigning `Text` on a TextBox probably resets the caret to the start. So after typing "1," the box holds "1" with the caret in front of it, and the next "5" lands before the "1". The comma disappears, but the digits come out in the wrong order. Pasting "1,234" works; typing it does not.

The same handler already reads `textBox13.SelectionStart`, passes it to `NumberCheck.Validate`, and takes back a sanitized string. That is the place that knows about caret position. I'll drop the separate `Replace` and rely on `Validate` to strip separators. I still need to check that it drops commas and puts the caret right after the surviving digits. I'll move the comment about thousands separators next to that call.

The test should fill the editor with 30 lines and clear `toolStripStatusLabel3`. It should type "1", ",", "5" into `textBox13` one character at a time through `SelectedText`, since pasting hides the bug. Then it waits until the label changes, which signals the timer fired, and asserts that the caret is on line index 14.